A team battle fails to start when the panels' ultimate summons. While each team player is being built, before any hero has joined, it is asked for its rarity, and the lookup on its empty hero list throws. Such battles should start normally with both teams in place.

Today GetRarity in TeamBattlePlayerViewModel reads Heroes[0] unconditionally, the same way GetLevel does. The test scenario points to the trigger: an animator whose Skill1 animation carries a Summon event. When such a team player is initialised, setting up its summoning skill asks for the rarity before any hero has been added. Indexing an empty Heroes list then throws, so the battle never gets its team players or its COOPBattle. I still need to confirm exactly where InitHero makes that call.

I'll guard only the rarity. When Heroes is empty it falls back to base.GetRarity(), and otherwise it keeps the first hero's rarity. GetLevel stays strict, because its early use hasn't come up, and a silent default level could hide real mistakes. I'll update its comment to say the list must be non-empty for the level, while rarity uses the base value until a hero joins. Reordering init so heroes join first would reach further into the shared setup, so I'm avoiding that. A test should start a battle with this summoning animator and check that there are two team players, that COOPBattle is not null, and that the first player's single active skill is set up correctly.